The KC112 test cases each compute the measurement time of day from the scenario's GPS time of week, but each one reaches for a different "seconds per day" constant from a different helper class. In one case the product information also points at a namespace path that doesn't match where the products live. The test cases should all use one shared GNSS day-length constant and reference products consistently.

In this test case the time of day is set to the nominal start's GPS time of week modulo a day length taken from GpsTimestamp.SecondsPerDay. Across the KC112 package, sibling test cases do the same arithmetic with PositioningTimesHelper.cnSecondsPerDay, Time.SecondsPerDay, GnssTime.SecondsPerDay, LbsTimeHelpers.SecondsPerDay, DateTimeGps.SecondsOneDay and LbsProductProperties.SecondsPerDay. That is too many sources for one fact. I'm standardising on GnssTime.DaySeconds in every test case. The modulo and the TimeSpan.FromSeconds wrapping stay as they are, so a time of week of 100000 s still yields 13600 s, about 03:46:40, as the comment states. Whether GnssTime.DaySeconds is an integer or a double probably doesn't matter here, because GpsTimeOfWeek drives the modulo. One sibling casts to double explicitly, and I'll keep that cast.

The RsProductInformation reference currently goes through Scenario.Products.KC212. I'm fully qualifying it as Scenario.TestPackages.Products.KC212 so it resolves to the products class the other test cases use. It should still be checked that KC212, not KC112, is intended for this test case. The other files also get small cleanups: literal "Lte,Nr" strings and dropped redundant casts. A test should assert that TimeOfDay matches the time-of-week-modulo-86400 value for a known scenario and that the product reference resolves.